On the licence form, a text box that fails its check forces the focus back onto itself. This traps the user and can set off the check again and again. When the code box passes, the form closes right inside that box's check, and closing re-runs the box checks, which repeats the reset work. The error should be shown without grabbing focus, and the form should close cleanly, once.

The Validating handlers for the name box, txtMail and txtCode each call Select() on the box after setting the ErrorProvider message and beeping. Calling Select from inside Validating fights the focus change that is already under way. That can stick the user in the box or fire validation again. The ErrorProvider icon and the Beep already tell the user what is wrong, so I drop the Select calls and leave e.Cancel untouched.

The harder case is txtCode_Validating on success. It calls Cancel_Click directly while the Validating event, often started by a button click, is still running. Closing the form validates its boxes again. txtCode still holds its text, so the same branch runs a second time and repeats the menu-text changes, the NumericUpDown disabling and the Licence saves. I clear txtCode.Text first so any re-validation takes the short path. Then I queue Cancel_Click with BeginInvoke so the close runs after the current event finishes. The Licence calls stay in their current order. Tests should check three things: a bad entry leaves the box and still shows the error, a good code closes the form once, and the success work is not repeated.